Two problems show up in sandbox building management. When a mission offers no buildings at all, opening the new-building selection and pressing the left card arrow raises an error. It should simply keep the empty selection. Separately, when more than one shop type is demolished before the day is saved, for example a boba shop and then a konbini, continuing the save should still restore every demolished type's learned tastes, not just one of them.

For the arrow, the left handler in BuildingSelectionManager probably steps the selected index back and wraps it using the length of the mission's BuildingsData. With an empty array, that wrap either gives an index of -1 or divides by zero, and then it tries to read a card that does not exist. The fix belongs in the handler itself. An empty list should leave the selection empty rather than look up a card. I would check the right arrow and any refresh code that runs when the window opens for the same assumption.

For the tastes, the save probably keeps the data for a demolished shop type in a way that the next demolition overwrites, or it only keeps types that still have a standing building plus a single removed one. The data should be collected per shop type for every type that has been seen, whether or not a building of that type still stands. Then a second demolition on the same day cannot drop the first. Loading should restore all of them, so that ShopsManager.HasPerfectSelections still answers for the konbini after Continue.

I extend the existing management tests. In the first, I swap the SandboxBuilder mission's _buildingsData for an empty array through GameAssets.Set. I open the new-building window, click left, and assert that no error text comes back. A finally block restores the array so other tests are unaffected. In the second, after the boba demolition, I place and demolish a konbini as Building#5. Then I run the day, restart, and continue. I assert five buildings, the Intro state, and that the konbini's perfect selections survived.